This form no longer builds against the current shared TELREMEX library and settings definitions. It still refers to enumeration members by older names: the match modes of the like-search buttons, the environment keys for the record-number label and birth-date mode, the date styles, the form cancel result and the check-box "on" flag. Sibling forms are being moved to the library's present names. This form needs the same, so the solution compiles again. The patient search must keep working as before: matching, labels, birth-date entry and returning to the owner form.

Right now the form's load code sets both like-search buttons, lik005 for the name and lik008 for the kana, to a prefix mode called StartWith. It sets the record-number check box, grid column header, tooltip and the "を表示する" check box from BYOREKI_NO_M or BYOREKI_NO_L, depending on _Prd. It reads BIRTH_DIV into ENV_BIRTH_DIV to pick the date style of dte013. The close path compares fret with Enum_FormReturn.Cancel. The search builds LIKE patterns from ContainString, StartWith, EndWith and Ideal. It passes Enum_CheckBox_Flg_ON for each ticked _CHK parameter.

The members the library now exposes are named differently: PrefixMatch, BroadMatch, BackwardMatch and ExactMatch for matching, ENV_00001 and ENV_00030 for the settings keys, Wst_Style and Jpn_Style for dates, CANSEL for the cancel result and CheckOn for the flag. The other forms being updated at the same time, the 140, 120 and 080F070 screens, use exactly these names, so this is probably a library-wide rename rather than something local. I will follow it rather than add local aliases or constants in this form. A shim would hide the drift and leave this screen out of step with its neighbours. The library naming, odd as CANSEL looks, is what every caller has to use.

I map each call by meaning, not by position. StartWith becomes PrefixMatch, which appends the wildcard after the text. ContainString becomes BroadMatch, with wildcards on both sides. EndWith becomes BackwardMatch, with the wildcard before. Ideal becomes ExactMatch, which adds nothing. The Japanese comments on each Case already name the intent, 部分一致, 前方一致, 後方一致 and 完全一致, and the 120 form's comment spells out the same pattern logic, so I can check each Case against them. Both Select blocks keep setting Bgrcrt/Egrcrt and Gmichi/Gright the same way. The Gregorian/era choice stays keyed on ENV_BIRTH_DIV = 0. Wst_Style and Jpn_Style are probably the western and Japanese-era styles, but I should confirm that in the date control before relying on it.

One thing needs care. BYOREKI_NO_M and BYOREKI_NO_L both map to ENV_00001, so the prdM and prdL branches end up setting identical text. The 080F070 form maps its plain BYOREKI_NO to ENV_00001 as well. I need to check in datEnv whether the library still has a separate key for the L label. If it does, the prdL branch should point at that key, not collapse into the M one. Collapsing it changes what users of that mode see.

The _CHK parameters are only tested with IS NULL in the SQL, and the third argument of setValDa is True when the box is unchecked. So the value CheckOn carries does not affect results, as long as the parameter is non-null when ticked. The cancel branch still calls backForm(False) alone, and other results still pass _PatientOneRec. Beyond this file, anything else in the project using the old names will need the same treatment, and a full build is the real check.

For tests, I would pin down the four LIKE patterns produced for the name and kana fields, and that both default to prefix match on load. I would check the birth-date control style for a BIRTH_DIV setting of 0 and a non-zero one, and the labels under both _Prd modes. Closing without a selection should return through the no-record path, and ticked and unticked filters should include or drop each condition correctly.